The factory methods that build new, unsaved items (constraints, constraint classes and splits, periods, subjects, subject faculties) all assign the new object to a local variable only to return it on the next line. I want them returning the object directly so these helpers read consistently and have less noise.

Today GetNewST_Constraint, GetNewST_ConstraintClass and GetNewST_ConstraintSplit each build an object with an initializer, store it in a local named item, leave a blank line, and then return item. The local adds nothing: nothing else touches it before the return. The same pattern shows up in the timetabling factories, such as the TT_Period builder and GetNewTT_Subject / GetNewTT_SubjectFaculty, so I'm cleaning them up together. In the period one I'm also swapping the target-typed new for the explicit TT_Period type, since the local's declared type no longer carries the type.

This is a pure style refactor. Every initializer value stays as it is. That includes the unused code and name parameters, and ClassID staying at 0, which I'm deliberately not touching here. Behaviour can't change, so existing tests that check the default field values of these factory results should keep passing. No new test is needed beyond making sure the project still builds. Other files probably follow the same pattern, and those still need a look.